On the user administration page, saving a new user or an edited user whose login is already taken fails silently: nothing tells the admin what went wrong. The failure should show "User creation failed." or "User update failed." and keep the row open with the typed values so the admin can correct it. The user grid should also refresh when no login patterns are left.

Today the add and update handlers wrap the user update in a catch for CoreException with an empty body. After a failure the add path goes straight on to refresh the queries, and the update path continues the same way. The admin sees no error, and the typed row is lost. I want each catch to report a failure through ShowError, with a key and default text ("UserCreationFailed"/"User creation failed." and "UserUpdateFailed"/"User update failed."), and then return early so the row stays open in edit mode with the user's input. I still need to confirm that ShowError behaves as I expect. Returning early is simpler than trying to rebuild the row after a refresh.

Two smaller fixes belong with this. First, yesmessage, nomessage and confirmdeletemessage are static, so every page instance shares them. They should be per-instance fields. Second, the first-letter binding only calls QueryUsers when users is non-null and non-empty, so with no patterns the grid is never requeried. I'll always query when queryusers is set and pass an empty pattern in that case. I still need to check how QueryUsers handles an empty string. The test should post a login of "admin" on both the add and the edit paths, check for each error message, and then complete a valid save to show the row stayed usable.